The token type enum on ObjAccess.Root now uses a new, consistent set of member names: Single, Master, Tenant, Config and Server. The multi-tenant database configuration factory still refers to names that no longer exist, such as MasterUser, and it imports Root as if it were a namespace. The factory should build against the new enum again. Master tokens, and requests without a current user, must still resolve to the master database configuration.

Today the factory picks a configuration by token type. When there is no current user it falls back to TokenType.MasterUser, and both switches handle MasterUser by returning a TokenTypeMasterDatabaseConfiguration. Root is a type, not a namespace, so `using ObjAccess.Root;` probably no longer resolves. It has to become `using static ObjAccess.Root;` so that the nested TokenType can still be written unqualified. The renamed value for the master case is Master. Tenant keeps its name, so that branch is left as it is.

I could fully qualify every reference instead, which is what some controllers do. Switching to a static using keeps this file short and matches the other configuration classes that are moving the same way. Other members may also be switched on in the default or other cases. I still need to check the rest of both switches for stale names.

A test should pin down three behaviours. With no current user, the factory must return the master configuration. A Master token must also map to it. A Tenant token must still get the tenant configuration.